Relaunching the application with elevated rights fails when the app domain has no ApplicationName set, as happens under a test host or some non-default hosts. The relaunch should still find and start the running executable, so elevation works outside the default launch setup.

RelaunchApplicationElevated builds the path of the program to restart by combining AppDomain.CurrentDomain.SetupInformation.ApplicationBase with SetupInformation.ApplicationName. When the domain is set up without an ApplicationName, that second value is null. Path.Combine then probably throws or yields a path that is not the executable, so the elevated restart never runs. The new platform tests call into the elevation code, and in that setting ApplicationName is likely empty.

I'll keep ApplicationName as the first choice, so normal launches behave exactly as before. When it is null I'll fall back to the file name of Assembly.GetEntryAssembly().Location, still combined with ApplicationBase. That is a small null-coalesce, and I prefer it to rewriting the lookup. GetEntryAssembly can itself be null in some hosts, so that case still needs a look. A test should pin down that the fallback path names an existing executable when ApplicationName is missing.